When I use the result table's commands that take items out of the designer's lists, they miss some of the items they name. Isolating one measure leaves other measures in the query. Removing or replacing a filter on a hierarchy can leave one of its members in the query. It looks like every other matching item is skipped, so the MDX keeps members the user asked to drop. Each of these commands should take out every item it names, so the query matches what was asked.

In the data source code, several routines walk `LV.Items` with For Each and call removal on matching items inside that loop. Examples are the TypeM "201" replace path, the member-filter paths, and the measure-versus-hierarchy matching branches. Under Mono the live collection shifts when an item is removed, and the enumerator does not catch this. The item after each removed one moves into the slot just visited and gets skipped. So with two adjacent matches, only the first goes, and the MDX keeps the second.

The fix is to loop over a snapshot: `LV.Items.Cast(Of ListViewItem).ToList()`. Removal from `LV.Items` then no longer touches the sequence being walked. Another option is to loop backwards by index. I prefer the snapshot because it leaves each loop body as it is, and there are many of these loops with the same shape. Looping by index would mean rewriting each body, which is more churn and easier to get wrong. I should apply the change to every For Each over `LV.Items` in this class that may remove items, not only the one I hit first. Other classes that remove items while walking a ListView probably need a look too.

The test should mirror the failure. Drop Amount, Quantity and Average Price as measures, run IsolateOneMeasure on Average Price, and assert that Quantity is gone from `MdxCommand`. Then, for both RemoveFilter and ReplaceFilter with FunctionType "201", drop the 2023 and 2024 year members as filters. Pass 2023 as the selected member and assert that [2024] is gone. After the loop, assert that [2023] is still in the query, so the test also checks that the command does not strip everything.